The goal system is getting a batch of new goals: automatic supply, the surface depot, the focuser blueprints, the MK2 logistic vessel, the statistics-level blueprint goals and others. Their checks need facts about the player's game that the goal logic does not track today. These include how many iron ingots, copper ingots and magnetic coils have been made, and how many planetary and interstellar logistics stations exist. The checks also need to know whether another goal finished at a given level and whether the factories have reached a goal's size target. Until the goal logic provides this, these goals cannot be judged or completed.

The per-tick refresh in `GoalLogic` resets `oilWellNum`, `oilExtractNum` and `dysonNodeNum`, sums the Dyson sphere nodes, and then walks the factories. For each non-null factory it adds to `factorySize` and scans the miners for oil wells. Oil output is already read from production statistics, through `stats[factory.index].productStats[oilItemId].total[0]`. Nothing else is tracked, so the new determinators have no ingot, coil or station numbers to compare against.

For item totals I'll follow the oil pattern and read production statistics rather than counting craft events. The statistics already hold what every factory has produced, so reading them keeps the numbers consistent with the oil counts. I'll put this in a small `ItemTotal(itemId)` helper that sums `total[0]` over `factoryStatPool`, and call it for 1101, 1104 and 1202 on each refresh. The loop is bounded by both `factoryCount` and the pool length. It skips a factory whose `productStats` is null or too short for the id, and an entry that is null. It indexes the pool by loop position, while the oil code uses `factory.index`. I believe those agree, but that is probably worth a check. The helper does not guard against `statistics` itself being null; the oil code makes the same assumption.

Logistics stations get counted inside the existing factory loop, after the null check and the `factorySize` update. The loop walks `stationPool` from 1 up to `stationCursor`. It counts a slot only when the station is non-null and its `id` equals its index, which skips recycled slots. `isStellar` picks index 1 for interstellar and 0 for planetary. Both counters are zeroed at the start of every refresh so they don't pile up across ticks.

Three predicates go on `GoalLogic`. `IsGoalCompleteAtLevel` relies on `IsGoalComplete` short-circuiting before it reads `Determinator(protoId).goalData.curLevel`; it probably holds that a completed goal always has a determinator. `IsFinishFocuserRelatedFactory` just defers to completion. `IsMeetDoFactoryLvUp` null-checks the determinator and the parameter length, then compares `factorySize >= parameters[0]`. Some other state is needed but is not counted by anything yet: fast fill-up and speed-up uses, item consumers, pinned items, cosmic dust, the course flag and the current statistics goal name. These go in as plain fields at their defaults so the determinators can read them. What feeds them still needs a look. Alongside this, `GoalSystem` gains `researchComplete`, `ItemProtoSet` gains `HasItem`, `ItemProto` gains `GridIndex`, and `ELGS` gains the new goal ids and a lookup by name.

Tests should check several things. `ItemTotal` should sum across several factories and tolerate missing or short stat arrays. Station counts should split planetary from interstellar, ignore a recycled slot, and return to the correct count on the next tick rather than doubling. The level predicate should be false for an incomplete goal and for a lower level. The size predicate should be true at exactly the threshold and false for a goal with no parameters.